The offline cache engine no longer fits the offline engine base class it derives from. Several members are still marked as overrides, and the load, version-notify and change-query entry points still use old names, so the engine does not plug into the shared offline flow. Data source settings also have no way to say whether they are being written to the offline cache or normally. The engine should build against the current base class and take part in the shared load and sync path. When another process holds the cache file, it should be able to pick a numbered file alongside it.

Right now this engine marks almost every entry point as an override: OfflineStoragePath, AddOrUpdateConnections, GetOfflineCreationTime, GetOriginalData, LoadOfflineConnections, DeleteConnection, SetVersionData, GetOfflineChanges, CleanOfflineFileState, SaveDataSourceSettings and SaveOfflineMetadata. Internally it calls SerializeConnection, SaveVersion and GetOriginalXml, and ApplyDataSourceSettings flips settings.SerializationMode between Binary and Xml. All of this assumes a base class shape that, as far as I can tell, has moved on. The base now probably drives loading, version notification and change retrieval through its own hook methods, and leaves the rest to the concrete engine.

That gives me the fix. The three operations the base still dispatches become overrides of its hooks: loading the file becomes DoLoadConnectionsFromFileWithoutHooks, writing the Meta version bytes becomes DoNotifySetVersion, and collecting pending changes becomes DoTryGetOfflineChanges. Their bodies stay as they are. Everything else that was an override stays internal but loses the override keyword, because those members are now this engine's own API and not part of the base contract. I could add matching virtuals to the base, but that would tie every other offline engine to this file format's details. Keeping them local is the lighter option. SaveOfflineMetadata then calls DoNotifySetVersion directly with Version instead of SaveVersion. Building the OfflineChange uses the engine's own GetOriginalData for OriginalXml, and the write path calls SetOfflineConnection where it used to call SerializeConnection. I still need to check that SetOfflineConnection returns the serialized string, because its result goes straight into ProtectData.

For settings, the DataSourceSettings type gains a SerializationMode property marked XmlIgnore, so the flag never ends up in normal XML output. ApplyDataSourceSettings sets it to Offline while it serialises into the "DataSourceSettings" property, and puts it back to Default in the finally block. The reset therefore happens even if SaveObjectToString throws. Whatever reads SerializationMode probably needs to handle Offline and Default in place of Binary and Xml, and I still need to check that.

I also need a way to step aside when another process already holds the cache file. I'm adding a private helper that takes the current file name and returns the next numbered sibling in the same directory with the same extension. If the part after the last dot in the base name parses as an integer, that number is stripped and incremented. Otherwise the whole base name is kept and the index starts at 0. So "cache.offline" becomes "cache.1.offline", and "cache.1.offline" becomes "cache.2.offline". A name like "my.cache.offline" has a non-numeric last segment, so TryParse fails, leaves index at 0, and gives "my.cache.1.offline". Path.GetDirectoryName can return null, for example for a root path, so I fall back to an empty string before combining. A negative suffix would parse and be incremented, so -1 gives 0, which looks odd but is harmless. The helper is only the naming piece; wiring it into the open-file path is probably a separate step.

A new OpenMCDFv2OfflineEngine derives from this class with only a constructor. It uses the same compound file, so anything made virtual here would carry over to it. That is one more reason not to widen the override surface without need. Callers that used the old names, such as LoadOfflineConnections, SetVersionData and GetOfflineChanges through a base reference, will need a look, since those now go through the base's hooks.

Tests should pin down the naming rules: no suffix, numeric suffix, non-numeric dotted name, and a file with no directory part. They should check that SaveOfflineMetadata still writes the Meta stream that GetOfflineCreationTime reads back, and that the settings' SerializationMode is Default again after a save, including one that fails. A round trip through the renamed load and change-query hooks should return the same connections and OfflineChange records as before, with OriginalXml taken from the Delta copy when one exists.